The world boss entry check for the XW minigame only blocks entry when the computed entries left is exactly zero. If it goes negative, players can still enter despite having no entries left. Players with no entries left, zero or fewer, should be blocked from entering.

In the MINIGAME_CMD_ENTER_XW case, iNeedX is computed as bossConfig.EnterXWNum plus the VIP bonus from MyVip.GetVipCountByIndex(51), minus the day_entercount_room_904 counter. It is shown in labEnNumTip. EnterErrorType becomes 4 only when iNeedX equals 0. If the consumed count passes base plus VIP, iNeedX goes negative and the check lets the player through. That could probably happen if the VIP bonus drops, the config changes, or the server counter runs ahead. The fix is to treat any value at or below zero as no entries left, and to update the nearby comment to match.

The label will still show the raw iNeedX, so it may display a negative number. I leave that alone here, but it may deserve a look. A test should cover iNeedX values of 1, 0 and -1. The first should give no error, and the last two should set EnterErrorType to 4.